When I pick a database in the J1939 Manager's "J1939 Database" editor page and then choose File > Save Project straight away, the saved project can miss my choice. The menu click doesn't take focus from the box. Saving from the menu should always store the database currently picked in an open editor, so no selection is silently lost.

The editor page probably writes the combobox choice into the device only when the box loses focus or is validated. A menu item click does not take focus, so _cbDatabase keeps it. Save Project then runs while the device's host parameter on connector 1 still holds the old value, and the new pick never reaches the project. The existing test for the ECU's Add PG list with the manager's editor left open suggests some path already reads the live pick. Save needs the same guarantee. I would rather have the save path ask open device editors to commit their pending edits before writing than rely on focus moving. Making the editor commit on every selection change is the other option, but it could push half-finished edits into the object store and undo history. Other editor pages may hold edits in the same way, so a general flush before saving is probably the better place for the fix. I still need to check how the frame reaches open DeviceEditorView instances.

The test should pin this exact sequence. It builds a PLC, a CANbus and a J1939_Manager. It opens the "J1939 Database" page, focuses the combobox, and sets SelectedValue to the database file name. Then it clicks the "Save Project" item under the "File" menu with PerformClick, which moves no focus. Finally it reads the manager back through ObjectMgr and asserts that parameter 0 in the host parameter set of the connector with ConnectorId 1 equals the file name.